In the pause menu, pressing Restart or Quit Level acts at once, so a misclick throws away progress in the level. Both buttons should first ask "Are you sure you want to restart the level?" or "…quit the level?". Yes goes ahead; No returns to the pause menu.

Right now PushMenuRestart and PushMenuQuit ignore the menu they are given and call RestartLevel and QuitLevel directly, so the scene reloads or unloads with no chance to back out. Both handlers already take a Menu, which suggests the buttons were meant to push something. I plan to push a ConfirmationMenu and, before doing so, give it the question text through menuManager.SetMenuActivationData with a MenuData. I also set a restarting or quitting flag so that when the answer comes back, the pause menu knows which action to run. If menuManager is null, or the menu is not a ConfirmationMenu, the menu is pushed without flags or text. Wiring this into a shared confirmation menu keeps it consistent with the rest of the menu stack. It also avoids a one-off dialog in the pause menu.

The fields, the answer handling, and clearing the flag after "No" all still need doing. The button bindings in the scene also need checking. Tests should check three things. The prompt text appears. No LoadTransition starts before the answer. "No" leaves PauseMenu active, and "Yes" actually restarts or goes back to MainMenu. The level-select quit test now needs the extra "Yes" step.